When a client calls RecodifierDossier or SupprimeTiers, any errors or messages that the service records in the BusinessResult are lost. The caller gets back only its own untouched copy, so it cannot tell whether recoding or deleting a tiers succeeded or why it failed. Both operations need to hand the service's BusinessResult back to the caller.

On the service contract, both RecodifierDossier and SupprimeTiers take the Lanlavik.Data.BusinessResult as a plain parameter and return void. Over WCF the argument is serialized and sent to the service. Whatever the service writes into it stays on the server, and the client's instance is never updated. The doc comments on the contract already say this outright. The fix is to pass businessResult by ref on both operations. WCF then serializes it back in the reply, so the caller sees what the service filled in. I prefer ref to out because the client may already hold data in the result that the service should see and build on. Returning a BusinessResult the way EnregistreTiers does would also work, but it would change the signature's shape for every caller, which is more disruptive.

The retrying wrapper has to change with the contract: both calls through base.InnerInterface now need ref businessResult. The wrapper's own method signatures probably need ref as well, or the update stops at the wrapper. The service implementation and any other proxies still need checking against the new contract. A test should call each operation through the client against a service that adds an error to the result, and check that the error shows up on the caller's instance.